Log calls in the reader code pass bare integers as their severity: 8 for errors, 4 for warnings, 2 for debug. The same number is repeated by hand across the book reader, annotation handling, byte-stream helpers, font utilities and store commands. A reader cannot tell what a `Log.log(8, ...)` means without looking up the logger. A slip in one digit would quietly log at the wrong level. I want every call site to state its severity by name, using the logger's own level names, with no change to which messages are logged or to how the code runs.

In the Huffdic lookup class, every diagnostic goes through `Log.log` with a literal 8 as the first argument. This covers the catch block around reading the tables, the "error (treated)" and "this is bad" checks while walking `mainTable` and the subtables, the "HuffdicTable not rightly initialized" fallback, the two "recordNumber too big??" loops, and "MUST not be" in `getRecordSize`. Some calls use the conditional overload, with a boolean ahead of the message. Others pass only a message, with or without an exception. The code works, but 8 tells the reader nothing. The same habit runs through the annotation reader, the byte input stream, the font helpers and the download command, where 4 and 2 also appear.

The logger has named levels, so I use them. `Log.ERROR` replaces 8, `Log.WARNING` replaces 4, and `Log.DEBUG` replaces 2. This is the least invasive fix. I could add per-severity wrappers such as `Log.error(...)`, but that would double the logging API and make me touch every overload: message-only, message plus exception, and condition plus message. Keeping the same `log` signatures and changing only the first argument leaves overload resolution exactly as it is. I have to be careful here. The conditional calls must keep the boolean expression unchanged and in the same position. That includes the long bounds check after the `getOffset` call on `subTables[recNumber][j_1]` against `abs_position`, and the `j_1 - temp > (1 << shift)` check. Swapping arguments or parenthesising differently would change what gets logged.

Before relying on the names, I need to confirm that `Log.ERROR`, `Log.WARNING` and `Log.DEBUG` really equal 8, 4 and 2. They must also be compile-time constants of a type that binds to the same overload as the old integer literal. If any of them is missing or has a different value, this stops being a pure rename and changes filtering. I also map each literal as it stands. A call that logs 8 stays at error even where its text sounds milder, and the "Error in reading the .mbp file" call stays at debug. Picking new levels is a separate decision.

Some files in another namespace, such as the font helper in `com.amazon.system.drawing`, don't import the logger's namespace. There I write the constant fully qualified, matching how those calls already name `Log`. Other files beyond these carry the same pattern and need the same treatment. After that I still want to search for any remaining `Log.log(` call with a numeric first argument.

There is almost nothing new to test, since behaviour should not change. It is worth having a check that the three constants keep the values 8, 4 and 2, so existing filters still work. A second test should drive one message-only call, for example the Huffdic lookup before initialization. It should assert that "HuffdicTable not rightly initialized" is still emitted at error level and that the method still returns -1. A clean build confirms that every overload still resolves.